In the central document list, choosing the "paid" status filter (index 1) also shows unpaid documents. A status like "NON_PAYE" contains "PAY", so it appears under both the paid and the unpaid buckets. Documents whose status contains "NON" should show up only under the unpaid filter, so users can trust the paid view.

The status filter in the central document view matches the upper-cased `Status` (null treated as empty) against substring fragments. Bucket 1 accepts anything containing "PAY" or "REGL". Bucket 2 accepts anything containing "NON", "ATTENTE" or "EN_". So "NON_PAYE" lands in both, and the comment above the switch even gives that overlap as its example. For the paid bucket that is plainly wrong: a negated payment status is the opposite of paid.

The narrowest fix is to keep bucket 1's fragment test and add a condition that rejects any status containing "NON". I prefer that to reworking the whole scheme into exact status values, because I don't know the full set of raw statuses, and substring matching is the convention every bucket here follows. Bucket 2 stays as it is, so "NON_PAYE" still appears there. Overlaps between other buckets are left alone. The exclusion also drops any hypothetical "NON_REGLE", which I think is correct. The comment needs updating so its example no longer describes the double match. A test should check four things: "NON_PAYE" and a lowercase "non_paye" appear only under bucket 2, "PAYE" and "REGLE" still appear under bucket 1, and a null status matches neither.